In the electric meter code, the block that reads per-phase and total energy values stores the energy register configuration in a local variable named as if it held the power register. Anyone reading or changing this code can easily confuse it with the power register handling. The variable should be named for what it holds, with no change in behaviour, so the energy-reading section is clear and harder to edit wrongly.

When `_registerConfig.EnergyRegisterConfig` is not null, the code takes its `Value` into a local called `powerRegister`. It then checks `L1`, `L2`, `L3` and `Sum` in turn. For each one that is set, it calls `ReadEnergyRegister` with that register, the shared `RegisterType` and `Decoder`, and returns early if the result is null. Otherwise it writes `EnergyL1`, `EnergyL2`, `EnergyL3` or `EnergySum` on `calc`. Everything about the block is energy except the local's name. That name probably came from copying the power-reading block, and it suggests the wrong config is being read. That makes a real mix-up, such as wiring the power config into energy reads, hard to spot in review.

The fix is to rename the local to `energyRegister` everywhere it is used in this block and leave the logic as it is. I am not changing the config types or `ReadEnergyRegister`, and I am not merging the four near-identical branches into a loop or helper. That would be a separate refactor and would put the early-return-on-null behaviour at risk. The name is confined to this scope, so nothing else has to change, though I will check that `energyRegister` does not already exist in the enclosing method. No new test is needed. Existing tests of energy readings should pass unchanged, which shows the behaviour is the same.